Site databases whose stored names differ only by letter case or have leading or trailing spaces are not recognised and are silently skipped, so their data never gets processed. Such names should be recognised like their clean equivalents. Separately, one method earlier in the file does not return a value on every path.

The loop passes s.db_name to SSType exactly as stored. SSType writes isV6 into ssResult, and that value is then overwritten by its return, so ssResult only tells whether the name was recognised. When it is false, the database is skipped without any report. The matching inside SSType probably expects clean lowercase names, so a name like " SiteA" or "SITEA" fails silently. I will trim and lowercase the name at this call site. Putting the normalisation here leaves SSType unchanged for any other callers it may have. Trim would throw on a null db_name, so I still need to check whether that can happen. A test should show that a padded, mixed-case name is now recognised and that an unknown name is still skipped.

Near the top of the file there is a nested block that returns false inside an inner branch. The enclosing method can still reach its end without returning, probably a compile error or at least a gap in the control flow. I will add a final return false after that block so that every path falls back to "not matched", which matches the inner branch.